The Questions controller still uses throwaway variable names for its HTTP clients: httpClient2 for the client that posts a new question, and httpClient3 or httpClient2 for the client that refetches dropdown data after a failed Create or Edit submission. The numbers say nothing about what each client is for, and readers have to count back through the method to follow it. Other controllers are moving to descriptive names and English-only comments. This controller should match that convention so each client's purpose is clear at a glance. Behaviour must not change.

In the Create POST action, the controller sets SequenceOrder, gets a client from _httpClientService.GetClient(), and posts the question to "api/question". When the input is invalid or the post fails, it gets another client and refetches tests, modules and courses so it can rebuild ViewBag.Tests, ViewBag.Modules and ViewBag.Courses before showing the form again. The Edit action does the same reload after its own failure path. The locals are called httpClient2 and httpClient3 only because earlier clients in the same methods took the simpler names. Nothing is wrong at runtime. The names just hide intent, and the reload client is even called httpClient3 in Create and httpClient2 in Edit, so the same role goes under two different numbers.

I will rename by role. The posting client becomes postClient. The reload client becomes httpClientReload in both Create and Edit, which is the name the instructor controller is being given for the same error-path reload. Then one name means one role across controllers. I considered merging the clients and reusing a single variable per method. That would change how many times GetClient() is called, and I don't want to reason about how that service manages client lifetime for a naming cleanup. So each call stays where it is and only the identifiers change.

The edge cases are scoping and leftover references. Each renamed local is declared and used inside one action, so I need to make sure no later line in Create or Edit still uses an old name and that the new names don't clash with anything else in those scopes. The compiler catches both. Comments and endpoint strings stay as they are. The comments about ViewBag not carrying over between requests still hold.

No new test is needed, because behaviour is identical. The existing coverage should still check that a failed Create or Edit re-renders the form with the three ViewBag collections filled, or with empty defaults when the API returns null, and that a successful Create posts to "api/question".